The JamHost example program can only drive the spam side today: spam test, learn, settings, locales and shutdown. The ClamAV antivirus code now lives under the Jam namespace, and a COM host calls its client and helper. That host's calls cannot be reproduced from the command line. I want JamHost to take a "clamav" command group covering the things the COM host does: ping, version, stats, scanning a file by path or as a stream, starting, stopping and checking the ClamD service, and updating signatures, including the interactive update dialog. That way the behaviour can be checked by hand against a running clamd. The usage text should list these commands.

Right now Main checks that there are at least two arguments, then switches on the first two joined by a space: "spam test", "spam learn" and so on. Anything else falls through to Usage. Usage prints one line listing only spam commands and returns 2. There is no way to exercise the ClamAV code from this host, even though the client and JAMClamAVHelper now sit in Jam.ClamAV, Jam.ClamAV.Results and Jam.ClamAV.Settings.

The ClamAV commands don't fit the joined-string switch well. Some take a file argument and several share setup: one ClamAVClient built from ClamAVDSettings.cClamAVHostAddress and cClamAVHostPort, and one JAMClamAVHelper. So I'll have Main branch to a separate ClamAV method when pArgs[0] is "clamav", placed before the existing switch, and switch inside it on pArgs[1]. The length check in Main already guarantees pArgs[1] exists. Scan and instream still need their own check for a third argument, and should fall back to Usage when it is missing.

The point is to mirror what the COM host calls, so most commands should go through the helper and not the raw client. That covers GetClamAVVersion, ScanFile, ScanFileStream, StartService, StopService, IsServiceRunning, UpdateClamAVDatabase, GetSignatureCount, GetLastDailyUpdate and UpdateClamAVQuestionDialog. The helper has no ping or stats, so those two use the client directly. A small Print helper shows the raw response, or "Error:" with ErrorMessage (falling back to the raw response) when IsInvalid. I'm constructing a new helper rather than using JAMClamAVHelper.Instance. COM callers probably create their own instance, so a fresh one is closer to that.

For scan, clamd reads the file itself, so a relative path from the user's shell would be meaningless to it. I'll pass Path.GetFullPath. Instream opens the file locally and sends the bytes, so a using block around File.OpenRead is enough. Both results go through IAntiVirusScanResult and print one of three outcomes: "Error: " plus ErrorMsg when HasError, "Infected: " plus VirusDefinition, or "Clean". Start and stop return an error string, empty on success, which a small Done helper turns into "Done." or "Error: ...".

For update, I print the new signature count or the error. Then I print the total from GetSignatureCount and GetLastDailyUpdate, which come from the freshclam log. That line is useful even when the update itself fails.

Every clamav command returns 0 once it reaches its output. An unknown subcommand, or a scan or instream without a file, returns Usage's 2. Usage gains a first line listing the clamav commands, and the spam line is indented under it. I'll reuse Usage rather than add a separate clamav usage, so a mistake shows the whole picture. The project reference to the ClamAV assembly also needs a look, so that this host builds against the Jam.ClamAV types.

The new ClamAVTests already cover the client and helper against a real clamd, using the EICAR test string. For the host, the things to check by hand are these. "clamav scan" on an EICAR file prints "Infected: Eicar-Test-Signature.UNOFFICIAL". The same holds through "instream". A relative path works for scan. "clamav scan" with no file prints the usage and exits 2.